The frozen hot cocoa screen managers wrap every mug and whipped cream texture lookup in an explicit cast to Texture before assigning it to a material's main texture. The cast adds noise, makes the long lines harder to read, and suggests the arrays hold something other than textures. The texture assignments should read plainly, and the mug and whipped cream should still look the same on screen.

In FHCScreen8Manager the one-time setup assigns the selected mug texture from FrozenHotCocoaMugSelectionScript.instance.hotCocoaMugTextures to the mug's material.mainTexture through a ( Texture ) cast. Later, when the whipped cream is turned on, it assigns from WhippedCreamSelectionScreenScript.instance.whippedCreamTextures the same way. The neighbouring mugFill call already passes hotCocoaMugFillTextures to SetTexture with no cast. That suggests these selection-script arrays are probably typed as Texture or a subclass of it, such as Texture2D, so the cast does nothing. I still need to check the declarations of hotCocoaMugTextures and whippedCreamTextures to be sure. If either one is typed as Object or another base type, dropping the cast would not compile. Keeping the cast would then be the honest choice.

I won't add a helper or a typed property. Just dropping the cast keeps behaviour the same and matches the mugFill style already in the file. The same casts appear in FHCScreen6Manager, FHCScreen7Manager and FHCScreen9Manager, so I'll remove them there too and keep the screens consistent. Nothing changes at runtime. The check is that the project compiles, and that on each screen the selected mug and whipped cream textures still appear for the chosen currentItemIndex.